The Canvas markup element lives in the XrwXAML namespace, unlike standard WPF, where Canvas is System.Windows.Controls.Canvas. This means code written against the real WPF API, and the code our XAML preprocessor generates, does not line up with the familiar type name. Other controls are already being moved into the WPF namespaces (System.Windows.Controls, System.Windows.Shapes). Canvas should be reachable under its WPF name too, and the generated fields, constructors and child-constraint calls should refer to it by that name, so XAML-derived code reads and compiles like ordinary WPF code.

Right now the Canvas class is declared inside namespace XrwXAML, and its preprocessing emits code that names it XrwXAML.Canvas in three places. The first is the public field declaration written into attributesCode. The second is the constructor call written into initializationCode. The third is the child-constraint helper, which emits an "is XrwXAML.Canvas" test and an "as XrwXAML.Canvas" cast before calling SetChildConstraints with the left, right, top and bottom strings quoted as they are. The Image class and the shape extension classes are moving into System.Windows.Controls and System.Windows.Shapes, so Canvas stays out of step with them.

My plan is to change the namespace declaration to System.Windows.Controls. The class still relies on helpers such as XrwCanvasForXaml, which probably stay in XrwXAML, so I'll add a using XrwXAML to keep them resolving. Every generated string that fully qualifies the type has to change to System.Windows.Controls.Canvas. If I left one as XrwXAML.Canvas, the emitted code would fail to compile, or the "is" test would silently miss and no constraints would be applied. A using alias in the generated code would also work. I'm not taking that route: full qualification matches how the rest of the preprocessor emits types and avoids ambiguity with real WPF types.

Other callers still need a look. Anything that refers to XrwXAML.Canvas, or to the Canvas CLASS_NAME, from inside the XrwXAML namespace now needs the new qualification or the added using. The DockPanel file already drops its explicit XrwXAML.Grid prefix, so cross-file references are shifting in the same way. A test should preprocess a small XAML file with a Canvas holding a child that has Canvas.Left set. It should then check that the generated code declares and constructs System.Windows.Controls.Canvas, that it compiles, and that the child ends up constrained.